Saving selected columns in the adhoc report column admin screen fails when, in the same save, the user unchecks the field the panel is currently showing and also checks a field that has no column entry yet. It also fails when a field is newly checked but no live column remains for the current table to take a display order from. Both cases should save normally. The new column should belong to the same report and relation path as before. Its display order should follow the highest remaining one, or be 1 when there is none. Users otherwise cannot rearrange a report's columns in one pass.

In the save loop, when a checked available field has no matching live column, a new row is created with AddAdhocReportColumnRow. Its report is taken from currentRow.AdhocReportRow and its relation path from currentRow.RelationPath. But currentRow is the panel's own column row, and unchecking that field deletes the row earlier in the same loop. Reading columns or the parent relation of a deleted DataRow throws, probably a DeletedRowInaccessibleException, so the save breaks partway through. The display order has a second problem. It takes Max() over the live rows of the current table in the adhocColumns snapshot. If the deletions in this pass leave none, Max() on an empty sequence throws.

I'll read the report row and relation path once, at the top, next to the existing currentLogicalTableName, while currentRow is still intact. The loop then uses these locals instead of touching currentRow. I'll switch the display-order filter to currentLogicalTableName as well, since it also reads currentRow. I considered reordering the loop so additions happen before deletions, or re-fetching a parent row by key. Capturing the values up front is smaller and keeps the existing matching logic as it is. For the order, DefaultIfEmpty().Max() + 1 yields 1 when no live row is left, since DisplayOrder is probably an integer defaulting to 0. I'll update the comment to say "none left gives 1".

The snapshot is taken before any edits, so rows added in the loop never feed later Max() calls. Two new columns in one pass can therefore get the same order. That behaviour stays as it is and I am not changing it here. Tests should cover three cases. First, uncheck the panel's own field and check a new one in the same save; expect no exception, and the new row should carry the original report and relation path. Second, when every live column of the table is removed and a new one is added, it gets order 1. Third, with live orders 1, 2 and 5, a new column gets 6.